Holding the brake on a vehicle that is standing still should start it reversing, but today nothing happens. Even once reverse is requested, the drive can come out as forward. Brake input from a stand or while rolling backwards should reliably drive the vehicle backwards.

`ContextBrake` brakes when the vehicle moves forward. The reverse branch only fires when `ForwardSpeed < 0f`, so at exactly zero speed a positive brake input does nothing and the vehicle can never start backing up. I am relaxing that to `<= 0f`. That also makes the doc comment true about "from a stand". The brake branch's own condition probably already excludes zero speed, but I should check that it does not grab the stationary case first.

The second problem is in `Accelerate`. It keeps the raw `power` for the slip ratio, then replaces it with `gearbox.GetAppliedPower(power, 1f, 0)`. The gearbox takes `1f` as its input, so in a driving gear it returns `Mathf.Abs(power)` and the negative request is lost. I could push direction handling into the gearbox. Instead I multiply the gearbox result by `Mathf.Sign(power)`, so the caller's sign decides direction and the gearbox only shapes magnitude. The gearbox also stops treating the reverse gear as a forward-drive gear. Its branch that returns `-Mathf.Abs(power)` still needs a look, because a negative sign times a negative result would flip back to forward. `Mathf.Sign(0)` is 1, which is harmless for zero power.

Tests should check that braking from zero speed yields negative applied power, that reverse while rolling backwards stays negative, and that normal forward acceleration stays positive.